The PVE stage-list test checks the second card in the stage grid and expects stage 1_2 with a 200 award. It should check the first card instead: the section's opening stage 1_1, with its name, a challenge count of 3, a 100 award and an enabled fight button.

Today the assertions build the path Root + "pveItemUI/uigrid0/1/" and expect L("pve_item_name_1_2") and an award label of "200". That ties the test to the second stage of the first section. It probably also depends on how that stage is ordered or shown in the grid, which shared test data can shift. The guide test, for example, is dropping its override of show_id on the wheel stage (the section's second stage). Index 0 of uigrid0 is the section's first stage, so it is a steadier anchor. I'll point card at uigrid0/0/ and expect pve_item_name_1_1 with an award of "100".

The rest stays as it is. The challenge_count label should still read ":3" and Button_fight should still be enabled on that card. The open and locked section checks, the page tag and the Gray head on stages.mHead[1] don't change. The test should pin the first card's title, count, award and enabled button. I still need to confirm that 100 is the configured award for stage 1_1 and that its challenge count is 3 in the test data.